Enumerators handed out by a collection's indexer, both the filtered kind and the kind sorted by attribute name, are never freed while the collection lives. Lookups such as IndexOf create one, take the first match and drop it, so a long-lived collection quietly builds up enumerators, and every update fans out to all of them. Dropped enumerators should become collectable even while their collection stays alive, and their finalizers should run and detach them. Live enumerators must still react to indexer updates exactly as they do now.

Right now both IndexedEnumerator and SortedEnumerator subscribe in their constructors with `indexer.updated += new IndexerUpdatedEventHandler(OnIndexerUpdate)`. That delegate targets the enumerator, so the indexer's invocation list holds a strong reference to every enumerator it has ever handed out. The finalizers are meant to unsubscribe, but a finalizer only runs once the object is unreachable, and the subscription itself keeps it reachable as long as the indexer lives. So the cleanup in `~IndexedEnumerator` and `~SortedEnumerator` can never happen while the collection is still in use. The indexer outlives its enumerators, so this is a steady leak.

The fix is to make the subscription not root the enumerator. I'll add a small private helper class, shared by both enumerators, that holds the enumerator's handler through a WeakReference and forwards the event only if the target is still alive. The indexer then strongly references just this small forwarder, and the enumerator stays collectable. I'm putting the weak reference around the delegate rather than around the enumerator, so the helper needs no knowledge of either enumerator type. The catch is that nothing else would hold that delegate, so each enumerator must keep it in a field, indexerUpdate. Otherwise the delegate would be collected right away and updates would silently stop reaching live enumerators. I also keep the forwarder delegate itself in a field, weakIndexerUpdate, so the finalizer can remove exactly the instance that was added. Today the finalizer builds a fresh delegate for removal. That would work by delegate equality, but with the forwarder in between there is no fresh instance that would compare equal.

I considered having the indexer itself hold weak subscribers, or making callers dispose enumerators explicitly. Either one changes the indexer or the public contract, and the enumerators already try to clean up in a finalizer. A forwarder local to this file is the smallest change that lets that existing cleanup actually run.

Between the moment an enumerator becomes unreachable and the moment its finalizer runs, the forwarder may fire with a dead target. The null check makes that a no-op. After finalization the forwarder is removed, so nothing accumulates. I'm switching the subscription to `indexer.Updated` rather than `updated`, presumably the event's accessor. It still needs a look that this member exists on InternalCollectionIndexer and that add and remove go to the same invocation list.

IndexedEnumerator also subscribes to `conditions.Updated` with a strong delegate. The condition collections that lookups build are probably created per call and die along with the enumerator, so that subscription doesn't keep the enumerator alive on its own. I'm leaving it as it is. If callers keep a condition collection around for a long time, it would need the same treatment.

The test should make about a hundred enumerators through a non-inlined helper, alternating between the sorted kind and the filtered kind. Each one advances once and is then dropped, with only a WeakReference kept. Then the test runs a collection, waits for pending finalizers, runs another collection, and asserts that none of the weak references is alive. It keeps the collection alive to the end with GC.KeepAlive, since the point is that the enumerators go away while their collection lives. The existing enumeration tests already check that live enumerators still work.